Several data-layer calls report success, or fail in unclear ways, when the server call behind them fails. If the category or class list cannot be downloaded, the cache refresh should say so rather than go on with data it never got. Product imports give the caller no result at all. A server error code from the template price update reads as success. A failed cache write for class append values must not leave the cache's transaction open. Callers need a failed server call to come back as a failure, and the cache to stay usable afterwards.

In GetCacheDataListALL, the T_Category and T_Class branches call GetNetDataList and then clone the returned DataSet without checking the result. If the download fails, the code probably works on a null set, and the real failure is lost. I will return the result as soon as it is not OK, before any cloning. I prefer this to handling the error after the loop, because no cache rows should be touched when nothing came back. The test adds new server rows, including more than a hundred classes, probably so the class branch actually fetches everything. It then sets Server.Failing for GetCategoryList and GetClassAll and expects HandleFailure for both tables. I assume that is what GetNetDataList gives for an exception, and I should confirm it.

The class append value cache is the second case. If the server's F_DisplayValue column is renamed to one the cache table lacks, GetCacheDataList should throw. Afterwards SQLiteHelper4Cache.UseTransaction must be false, so the failure path has to end the cache transaction. I still need to check where that transaction is opened. The test needs the Velnera.Common.DB namespace for SQLiteHelper4Cache.

Other changes follow the same idea:
- InsertFactoryProducts2 and InsertFactoryProducts3 return a DataLayerResult through HandleException instead of only logging the error.
- UpdateProjectTemplateTreePrice's fallthrough returns UnknownError, not Succeeded, so a -1 from the server is no longer success.
- The existence check reports -1 on an exception.
- A negative product count maps to LinkError.
- A 0 code maps to SERVER_BROKEN where the code returns a string, and to AuthorizationFailed for the numeric supplier codes, including the UpdateSupplier path.
- The category append cleanup reads T_CategoryAppend and F_CategoryAppend_ID rather than the class table.

The import test should pin OK on success and HandleFailure when the server throws.